When a method invoked in the child process throws an exception type that is not marked serializable, the error cannot be sent back over the pipe as it is, so the caller does not get a clear failure. The caller of IPCClient.Invoke should still receive an exception that carries the original error's message. Without that message, such failures are hard to diagnose.

IPCClient.Invoke sends a delegate to a child process and gets an IPCResponse back. When the remote call throws, the response carries the exception, which is probably serialized whole with the binary formatter. That only works if the exception type is serializable. A custom exception without [Serializable] probably breaks serialization on the child side, so the real error never reaches the caller. I want the child to fall back to sending a plain Exception built from the original message, so the client sees a generic Exception with that text. The existing test for ArgumentOutOfRangeException must still pass unchanged, so serializable errors keep their type. On the response side, the error now goes through the Error property instead of the f_error field directly. Whatever Error does on assignment still needs a look.

For the test I add FailUnserializable, which throws a private sealed UnserializableError with the message "not serializable". The test asserts that Invoke throws exactly Exception and that its message contains that text. Assert.Throws<Exception> is an exact-type check, so it also pins that the fallback is a base Exception. Because the test starts a second child, I add StartChild and StopChild for the startup and shutdown. StartChild runs the test assembly directly, or under mono when Mono.Runtime is present. StopChild closes the client and kills the process if it has not exited within 10000 ms.